When an attribute key contains a character that isn't allowed in an XML name, such as a slash, parenthesis, or leading digit, writing the attributes element throws and the export fails. Such keys should be written out in a form that can be turned back into the original key.

The loop over attributeList turns each key into an XML attribute name by stripping spaces, so "Plate Type" becomes PlateType, and passes the result to SetAttribute on xmlAttributesElement. Space is the only character handled. Any other character that is illegal in an XML name makes SetAttribute throw, and user-defined keys can easily contain one. I could strip or replace more characters, but that loses information and can make two keys collide. XmlConvert.EncodeLocalName is better because it escapes each invalid character as _xHHHH_, and XmlConvert.DecodeName reverses it. Valid names pass through unchanged, so existing output stays the same.

The space removal is kept before encoding, which means spaces still vanish and won't come back on decode. I'll update the comment to say so. Whatever reads these attributes back probably needs to call DecodeName, and that still needs a look. A test should check that a key like "Volume (uL)" writes without throwing and decodes back to Volume(uL), and that "Plate Type" still gives PlateType.